Opening a saved query file should restore it exactly and highlight it as if it were typed. This includes queries with several lines and with "--" comments. Every "select" keyword should be blue on every line, and nothing inside a comment should be coloured.

The round-trip test in EditorTests currently saves and reopens only "select 1". That single line cannot show whether reopening keeps a vbLf line break intact. It also cannot show whether keyword colouring reaches past the first line, or whether a "--" comment is left uncoloured. A one-line query passes even if the open path or the highlighter handles those cases wrongly, so the coverage gives false confidence. The save, open and highlighting code elsewhere still needs a look and probably needs adjusting so multi-line, commented text comes back unchanged and is coloured line by line.

I am keeping the save-then-open flow through the menu items and the Marked helper rather than writing a separate highlighter test, because the bug that matters is what the user sees after opening. The test should pin down two things. First, rtbQuery.Text equals the original string exactly, including the vbLf. Second, the blue mask is "select _ __ ___" on the first line and "select _" on the second. That means "select" is blue on both lines, while the numbers and the words "--" and "two" stay uncoloured.